When I pick a saved account on this device that is protected by a password, the game does not ask for the password. It treats the account's password-check answer as a failure and shows "登录失败，请稍后再试". I want the sign-in panel to open with that account's id filled in, so I can type the password and sign in. A wrong password should leave me on the account I already had. A correct one should switch accounts and return me to the title screen.

In `checkAccountPwdCallback`, a result of "0" means the account has no password. That branch sets `LDUtil.UserID` and `Pwd`, hides the panels and sends `OnClick`. "10002" has its own branch, and everything else lands in the generic failure notice. A result of "1" means the account has a password, but it has no branch, so it reads as a failed login. The comment there also describes "0" versus "1" misleadingly, so I'll restate it as no password versus a password. For "1", I'll fill `AccountID` with `userId`, clear `AccountPwd` and show `LoginAccountPanel`. I'll add an `OnLoginAccount` handler that reads both fields and calls `AccountSystem.GetInstance().Login` with the existing `LoginResult` callback. Reusing that path means the wrong-password message and the 10002 handling probably come for free, though I still need to confirm which message `LoginResult` shows for a bad password. The menu setup has to bind the Id and Secret inputs and an Ok button that targets the picker.

There is one gap on the success path. `LoginResult` shows "正在下载地图,请稍后..." with `LoginingPanel` active, but it never sends `OnClick`, so the picker and that panel stay open. The "0" path does send it. I'll send `OnClick` there too, and put a tween-menu component on the picker that closes `LoginingPanel`. The test should click an account that has a password and check that the Id label shows its `userId`. It should then submit a wrong secret and expect the error notice with `LDUtil.UserID` still on the first account. Finally, retrying with the right secret should switch `UserID` and leave neither the picker nor the logining panel on screen.